With OpenCV's Qt-based highgui, windows created by CvWindow get tool and status bars and take over the right mouse button for their own menu. Pressing Shift alone also ends WaitKey as if it were a key press. Interactive demos such as the flood-fill sample need a plain window that passes right clicks and shift+clicks to the program.

Right now the CvWindow constructor calls cvNamedWindow with only CV_WINDOW_AUTOSIZE. Under the Qt highgui that gives a window with tool and status bars, and the right button opens Qt's menu. So a right click never reaches our MouseCallback. WaitKey passes cvWaitKey straight through, and Qt reports Shift by itself as a key, 0xFFE1 or 0xFFE2. A shift+click therefore ends the wait before the click happens. I'll add CV_GUI_NORMAL (0x10) to the window flags, which asks for a plain window. On other backends the flag is probably ignored, but that still needs a look.

For WaitKey I'll loop and call cvWaitKey again while it returns one of those two Shift codes. A timeout still returns as it does now. One edge case: with a positive ms, a Shift press restarts the wait, so the total time can run past ms. That is acceptable here. The flood-fill sample opens a real window and waits for user input, so I'll mark it Explicit to keep it out of automated runs. A test should check that shift+click and right click both reach the callback.